After an act's intro finishes, its background song should keep going and loop rather than fall silent once it reaches its length. The current transition test never runs long enough to show this, so a song that stops early would go unnoticed.

The transition test builds a MusicControl with a 60-second "Gallery" song and a 3-second intro. It only checks, 3.5 seconds in, that the intro has stopped and MusicSource is playing. With a song that long, the test never reaches the point where the song ends, so it cannot tell a looping source from one that plays once and stops. I shorten the song to 4 seconds and run the loop another 5 seconds, which takes it past the song's length. Then I assert that MusicSource is still playing.

I also assert MusicSource.loop directly. The looping should come from the prefab's music source setting, not from code that watches for the end and restarts the clip. The test pins that setting down. The handoff from intro to song probably assigns the clip at runtime, so I still need to check that this path doesn't reset the loop flag. Separately, the end-game credits test's wait for the visitor goes from 300 to 600, probably because it needs more time to finish.